The test helper that answers modal windows does more than the tests need. Besides closing message boxes, it fills in or cancels file dialogs, collects their filters and closes the scheduled maintenance window. All of that makes it harder to see what a test actually relies on. Separately, the guest-setup test with an access code the service never issued is unreliable: on Mono the "not valid" message box sometimes never appears. I want a helper that only records and closes message boxes, and a guest-setup test that passes whether or not that box shows.

Today ModalAnswerer polls the open forms. It marks every visible form with a created handle as seen, then branches on the type name. For MessageBoxForm it reads the private msgbox_text field into Messages and closes the box. For DialogForm it walks the control tree in AnswerFileDialog. There it records the filter combo's items into Filters, then either clicks Cancel when FileName is null or types FileName and clicks Open or Save. For ScheduledMaintenance it just closes the form. Saw is a locked lookup in Messages.

I want the helper to deal only with message boxes. That is the one kind of modal the remaining tests need answered. The file-dialog path also depends on finding buttons by English captions and a combo by its "(*" text, and any of those can break quietly. So I'm dropping FileName, Filters, AnswerFileDialog, the maintenance branch and Saw. Before that I still need to search the test project for anything that uses those members or expects the maintenance window to be closed for it. Any such test would have to change or go. Moving the type check into the Where filter also means only message boxes go into seen. Other forms are simply left alone, which is what I want.

The guest-setup test currently waits for one message and asserts it with Single. On Mono, a message box raised from a pool thread may never show. This probably happens when that thread earlier closed another thread's dialog. So the test should instead wait for the form to be disposed and for the user name box to be empty. It should then check that every recorded message, if there are any, reads "The access code is not valid." An empty list must pass, and so must a single correct message.

The splash form has a related timing problem. It starts its BackgroundWorker in the constructor, and the worker closes the splash when done. That can race with the form being shown. Starting the worker from the Shown event and setting Parent first removes that ordering problem. Tests should still confirm that the guest form ends up disposed.